An animal that enters its look mood keeps turning to face the local player for the whole mood, even after the player walks well away. It should only track the player while the player is still within range. Otherwise it stares across the map.

Right now the proximity test, a squared distance under 12.25 (3.5 squared), only gates entering Mood.Look, and only while the animal is not moving. Once the mood is set, _lookAt gets updated from player.transform.position whenever _mood is Look and player is non-null, until _moodUntil expires 3 to 7 seconds later. So a player who walks far off during that window is still followed. The fix is to compute the distance check once as a local `near` and use it for both the entry condition and the _lookAt update.

I'd rather not cancel the mood when the player leaves. Keeping Look until the timer runs out, with the last _lookAt frozen, leaves the existing mood timing and NextMood untouched. `near` already includes the null check, so the rider case, where player is cleared, still works. A test should put the player inside 3.5, then move it past 3.5 during Look, and assert that _lookAt stops changing.